The static accessor pair on BaseCanvas is two overloads both named `a`. One returns the current screen and the other sets it. Callers all over the codebase, including the buddy screens, cast `BaseCanvas.a()` to GameScreen, so nobody can tell at a glance whether a call reads or replaces the active screen. Give the getter and setter descriptive, distinct names and update every caller, with no change in behaviour.

Right now BaseCanvas exposes `a()`, which returns CurrentScreen, and `a(IGameScreen)`, which assigns CurrentScreen and checks whether the screen changed. In this buddy screen the command handler reaches the popup through `((GameScreen)BaseCanvas.a()).RemovePopup(ActivePopup)` in three places: the SMS result path, the card command, and code 1. The close path also makes a bare `BaseCanvas.a()` call whose result is discarded. I keep that call as a bare getter call rather than deleting it. It only returns a field, so dropping it is probably harmless, but this is meant to be a pure rename and I won't mix cleanup into it.

I'm naming them GetScreen and SetScreen rather than turning them into a property, because a setter with side effects reads better as a method and callers keep their call shape. Because the rename is global, every call site has to move with it: the hotline handlers, dialogs, the scrolling message, widgets, PushScreen's `a(this)`, and the login callback. I'll grep for any remaining `BaseCanvas.a(` so nothing is left behind, including fully qualified `vn.me.core.BaseCanvas` uses. A test only needs to confirm that SetScreen followed by GetScreen returns the same screen, and that popup removal still works.